The main window's constructor carries some noise that makes it harder to read. An unused local copies the clicked tool's name in the ToolSelected handler. Every always-enabled command binding casts the literal true to bool. The PipeServer callback copies its parameter into a local before passing it to the dispatcher. None of this changes behaviour, but it trips analyzer warnings and misleads readers into looking for a reason that isn't there. The constructor should read cleanly and behave exactly as it does now.

In the window constructor, the sampleViewer.ToolSelected handler starts by assigning tool.Name to a local called name. Nothing uses that local. The First call that follows compares against tool.Name directly, and the comment above it about InvalidOperationException still holds. The command bindings for ToggleFullScreen, Exit, ManagePlugins, Documentation, Support, LogMessages, LogWarnMessages and About each pass a can-execute lambda that sets e.CanExecute to (bool)true. The PipeServer callback copies pipeLine into myLine and hands myLine to HandleArg inside Dispatcher.Invoke.

These leftovers add nothing. The cast on a literal that is already bool does nothing. The copy into myLine looks like the old habit of snapshotting a captured variable for a closure. That habit matters for loop variables. Here pipeLine is a lambda parameter, and each invocation gets its own. The inner lambda capturing pipeLine directly sees the same value myLine would have held, even though Dispatcher.Invoke runs it on another thread. Invoke is synchronous, so there is also no lifetime concern to preserve.

I could go further and fold the repeated can-execute lambdas into one shared handler, or drop them, since a binding without a CanExecute handler probably defaults to enabled. But I don't know how SaveCommandBinding behaves when that argument is missing, and it may wrap the handlers in its own way. So I keep the lambdas and only remove the cast. For the unused local, I could rewrite the First call to use name instead. Deleting the local is the smaller edit and keeps the predicate as it is.

Edge cases are few. The ToolSelected lookup still throws if no descendant has the tool's name, exactly as before. HandleArg still receives the same string on the dispatcher thread. Within this file nothing else depends on the removed locals, so no other code needs to follow.

There is no new behaviour to pin down. A test, or a quick manual pass, should confirm that all the listed commands remain enabled and execute. It should also confirm that a line arriving through PipeServer still reaches HandleArg unchanged. Selecting a tool in the sample viewer should still locate the matching runtime tool. Building with analyzers on should show the redundant-cast and unused-variable warnings for this constructor gone.